The range parameter rows in the RT viewer are hard to read. Event subscriptions use the verbose explicit delegate construction, and locals carry vague names like `range2` and `obj`. The date-time range row should be tidied so its intent is obvious, matching the other range rows, without any change in behaviour.

In the date-time range row's constructor, the drop-down's `ItemChanged` handler is wired with an explicit `new StiParameterInfoValueEventHandlers(DropDownButtonItemChanged)`. The current value is read into a local called `range2` via `as Stimulsoft.Report.Range`, with redundant parentheses around the expression. The name says nothing about where the value comes from. I'll switch to method-group conversion, which the compiler turns into the same delegate, and rename the local to `valueRange` so it reads as the variable's value. The sibling range rows get the same treatment: `valueRange` in the text-box row and `itemRange` for the selected drop-down item in the time-span handler. That keeps the naming consistent across the range rows.

Behaviour must stay identical. The null check on the `as` cast stays, and so do the unboxing casts to DateTime, which still throw if the range holds another type. I'm not fixing that here. There is no new logic to test. A check that an existing DateTime range still shows both short dates, and that choosing a drop-down item still fires the handler, is enough.